The generic data service base lacks two things that the new RACS services (access doors, access points, access zones) need. A service cannot filter a list of objects of a different kind from its own by the session's data permissions; a zone returning its entry or exit access points is one case. It also cannot simply change stored fields of an object of another kind. Without both, each service would have to reach into the permission manager and the stores by hand.

Today `Permitted<T>` only accepts types derived from `TEntity`. It asks `PermittedIds(sessionToken)`, which probably resolves the permitted IDs for the service's own entity type, so filtering access points inside the zones service would check them against the wrong kind's permissions. I'll add a `PermittedOfKind<T>` with no constraint tying T to `TEntity`. It asks `_dataPermissionManager.GetPermittedIds(sessionToken, typeof(T))` directly and passes everything through when there is no manager or the result is null, matching how `Permitted` treats a null set. It reuses `IdOf` to read the ID, which must therefore work on any type, not only `TEntity`. That needs a look.

For edits, `Change<TPart>` loads the entity with `Store<TPart>().GetListItemById(id)`, returns quietly if it is missing, runs the caller's action and saves with `Update(null, entity, true)`. There is no concurrency check, so the last writer wins. Tests should cover an unrestricted session, a restricted one where only permitted IDs of T survive, and a change to a missing ID that does nothing.